If the regional simulation script throws during one tick, the whole model should not become unusable. The error should surface to the caller with a clear message, and the next tick should run normally, so one bad day does not stop the region's simulation for good.

The only change I'm making is a test. RegionalScript wraps a JavaScript engine. Its Tick(minutes) calls RegionHost.tick, and Run can evaluate an expression. I want to pin down that an exception thrown from the script comes back as an InvalidOperationException with the message "Regional simulation: Error: a bad day". I also want to pin down that the engine stays alive afterward. If the wrapper disposed the engine, or set a faulted flag, or left the script in a half-entered state after a throw, every later tick would fail. A single bad day would then freeze the whole region.

The script counts ticks in a global. It throws only on the first call. The test ticks twice and then reads ticks through Run, expecting "2". That proves the second tick really reached the script rather than being silently skipped. Whether the current wrapper already behaves this way still needs a look when I run it. If it doesn't, the fix belongs in RegionalScript's error handling, not in the test.